The settings button on this panel does nothing when tapped. It should play the usual button click sound and open the settings panel. Separately, after a couple of plays, the random ad-free pick can land on one index too many. It should stay within the real set of choices.

Init wires the other buttons on this panel in the same way: play "Sound_ButtonClick" through AudioMgr, then act. m_SettingBtn never gets a listener here, so tapping it has no effect. I'll give it the same pattern, calling UIMgr.S.OpenPanel(UIID.SettingPanel) after the sound. I won't call HideSelfWithAnim first. Settings should open on top of this panel, so closing the settings returns the player to where they were. A test should check that one tap opens the settings panel once and plays the sound once.

In the play-count check, the index is drawn with UnityEngine.Random.Range(0, 5) once GameplayMgr.S.playCount is at least 2. The integer overload excludes the upper bound, so this returns 0 to 4. That means five outcomes, where there are probably only four ad-free options, so 4 is the bad value. Changing the bound to 4 keeps results in 0 to 3. Whatever reads m_AdFreeIndex still needs a look to confirm it expects exactly four entries. A test should sample many draws and assert that none is 4.